The SDK item model exposes a misspelled property, IsInstaled, and the version type has a method spelled MakeUnkown. The typos sit in the public surface, so every caller and test has to reproduce them, and the names are awkward to search for and easy to mistype. I want them spelled correctly everywhere they appear: the property, the method, the comments that mention them, and the tests. Behaviour must stay the same, including that marking an item installed also marks all its dependencies installed.

Today SDKItem has a bool property IsInstaled that stores into the isInstalled field. Its setter also walks Dependencies and assigns the same value to each one, so setting it cascades recursively. The JSON load path sets it on installed items whose first file is not a VSIX_SETUP action. InitAsDefaultInstallDB sets it on sdk13r1. The version type has MakeUnkown, which zeroes the four parts and resets isWildcard. None of this is broken; only the names are wrong. The wrong spellings have spread into comments and into test assertions.

I'll rename the property to IsInstalled and the method to MakeUnknown. I'll also fix the comment inside the JSON loop that names the property. Inside the setter, the recursive assignment on each dependency has to use the new name too, or it won't compile. I won't add a forwarding alias with the old name. It would keep the typo alive, and a plain rename lets the compiler point out every caller I miss. Any code outside this file that uses the old names still needs a look. That includes the UI, installer logic, and anything that binds to the property by its string name, since a binding by string would fail quietly instead of at compile time.

The tests change along with this. They should keep checking the same behaviour under the new name. After InitAsync, "tools" reads as installed and "vsix" does not. After InitAsDefaultInstallDB, every non-extension item reads as installed through the cascade from sdk13r1, while vsix stays not installed.